In the Weapon component, the field that holds the shared Main instance is named `gs`. That name no longer describes what it points to, so it makes the sound calls harder to read. It should be renamed to match the Main type it holds. Behavior must stay exactly as it is.

Weapon stores `Main.Instance` in a private field called `gs` during `Start`. It uses the field in three places. On a shake that crosses `shakeDetectionThreshold` it calls `PlayAttackSound`. When toggling activation it calls `PlayActivationSound` or `PlayOffSound`. The name `gs` probably comes from an earlier game-state class and is now unclear. Naming the field after its type, `main`, makes each call site show what it talks to. I considered dropping the field and calling `Main.Instance` at each site. I'm keeping the cached reference instead, so the lookup timing in `Start` doesn't change.

The field is private, so only this class refers to it and the rename stays inside the file. I need to update the declaration, the assignment and all three call sites. Logic is unchanged: the threshold squaring, the shake check and the effect toggling stay as they are. There is nothing new to test. A quick manual run should confirm that shake and activation sounds still play.